The signal quality window is the only place that still relies on the WinForms DataVisualization charting library, and I want that dependency gone. It should be drawn by the application itself, the way the azimuth/elevation view is, using the same constellation names and colours (GPS, GLONASS, Galileo, BeiDou) so the two windows match. The bars per satellite, the in-fix marking, the fixed C/N0 scale and the context-menu Clear must keep working. The tests also need to stop depending on the chart control.

Today `SignalQuality` holds a `Chart` named `chartSignal` with one column series per constellation. `UpdateSignalQuality` skips everything while the form is minimized. Otherwise it reads GSA and the four GSV stores from the parser and pushes a data point per satellite: PRN as the axis label, signal quality as the Y value, and a lowered alpha for satellites not in the GSA solution. The Y axis is fixed at 0–55. The test in `ViewsBTests` checks all of this through `chart.Series[...].Points`, so it is tied to the charting assembly as much as the form is.

I'll replace the chart with a `PictureBox` (`picSignal`) that keeps its context menu. `UpdateSignalQuality` will collect satellites into a per-constellation `List<NP_SAT_INFO>[]` called `m_listSatInfo` and paint from it. That mirrors `AzimuthElevation` with its `m_listSatData`. It also means the data is gathered whether or not the window is minimized, so restoring it redraws current data. I could give each window its own copy of the names and colours, but then they would drift apart. Instead I'll make the arrays in `SignalQuality` internal and have `AzimuthElevation` use them. The 55 dBHz ceiling becomes a constant, and a resize handler refreshes the picture.

The test should check the stored data rather than pixels. For GPS that means PRNs 4, 5, 9 with qualities 46, 41, 39, and `bUsedInSolution` of 1, 1, 0, since PRN 9 is not in GSA. For GLONASS the qualities should be 35, 42. After Clear the GPS list must be empty. After another update both lists must still be empty, which proves the parser's GSV stores were cleared through `ClearGSVSatInfoDataEvent`. The test fetches the array once, so Clear and update must keep filling the existing array rather than swap in a new one.